The slow stochastic and RSI readings are unreliable. An instrument priced above 1000, such as a coin in the tens of thousands, gets a stochastic that does not match the same moves at unit prices, because each window's low never falls below the seed. Swing and divergence detection does not read the stochastic line itself, and the overbought probability is not tied to it either. A steady climb can fail instead of reading overbought. Swing lows, and support and resistance in quiet markets or at a new high, also misbehave. Conditions must be correct at any price scale.

In SlowStochastic each K window starts from highestclosevalue = 0 and lowestclosevalue = 1000, and a comment already admits that this assumes prices between 0 and 1000. When every low in a window sits above 1000, the lowest stays at 1000 and the %K range is wrong. Seeding the low with double.MaxValue fixes this and costs nothing. I prefer it to rescaling the bars or raising the seed to some larger constant, because any constant only moves the limit. A test should scale a series by 30000 and expect the same SlowK[0] to six places, since the oscillator is scale-free.

Next, the divergence search gets its trendline from GetHighLowSeries(PSValues, 100, 15), and the probability uses idiff = 50 - PSL[0]. The swings should come from the slow K line the caller sees, so both should use ss.SlowK. Then the Overbought probability for a rising series should be 100 - (int)((100 - (SlowK[0] - 50) * 2) * 0.90), and a series built to show a bullish divergence on the stochastic should report Bullish_Divergence.

The divergence loops in both SlowStochastic and RSI run i from Length - 1 down to i >= 0, but the body compares LowValues[i] with LowValues[i - 1] (and HighValues the same way). If the loop reaches i = 0 without breaking, it reads index -1. That probably explains why a steady climb cannot be relied on to come out Overbought. With a steady rise the trendline holds few swings and every step passes the checks, so the walk runs to the start. Stopping at i > 0 keeps the comparisons in range without changing any pair that was compared before. A test should build a strictly rising 400-bar series and expect Overbought from both RSI and SlowStochastic.

GetHighLowSeries also needs a look. With the data, oldest first, 50, 40, 30, 20, 40, 60, 80 and then a current value of 78, index 0 must not be called a local low. It is only two points under the 80 swing high and well above the 20 low. When the current value drops to 60, it should be the last entry in LowIndices. I still have to find which comparison in that routine lets a value just under the last high count as a new low. I would fix that comparison rather than add a special case for index 0.

Last, GetSupportResistance builds S1 to S3 and R1 to R3 and then proximity percentages such as ss1 and ss2, which divide by gaps like R2 - R1 and R1 - P. In a flat market those gaps shrink to almost nothing, and a close pushed above every prior close can fall outside the levels. I still need to check how the pivots and ss2 are derived so that both cases hold. For a flat 1.1 series and for one whose bars[1].Close sets a new high, the test should require S1 <= close < R1 and strict ordering S3 < S2 < S1 < R1 < R2 < R3.